The beam steering presenter still uses the old, meaningless member names on its stored settings and beam markers: nohr, nohs, unjo and accd. Those types now expose readable names, so the presenter has to follow them. The tilt-mode value is now Keep. The marker's single member is split into an owning profile line and a position. The settings use names such as FirstBox, LastBox, Strategy and SelectedAreas. The presenter should keep exactly the same behaviour when it loads, calculates and saves. The code should also state plainly which section flag, tilt mode and marker part it means.

The presenter reads the stored settings when it sets up the view and writes them back in SaveSettings. Today it uses the names UseLastFrame, UpToFrame, FromFrame, SelectedReceivers and Mode, plus two flags called nohr and nohs. The tilt-mode enum has a member unjo. Beam markers expose one member, accd, and the code uses it for two different things. GetSelectedMarkers casts it to ProfileLine to compare Content.gyap against the selected ids. The calculation reads lghq, lghr and lghs from it to build a Point3D. The other types now carry readable names, so every one of these references has to move to match.

Most of this is a direct rename where the meaning is clear from use. irkv and irkw are the strategy and target-areas sections' expanded state, as the view interface describes them. So nohr becomes StrategySectionExpanded and nohs becomes TargetAreasSectionExpanded. unjo is the mode that forces irkr to true, which means the array keeps its tilt, so Keep fits. FromFrame and UpToFrame become FirstBox and LastBox. UseLastFrame becomes Active. Mode becomes Strategy, since it feeds irkt, a SelectionStrategy. SelectedReceivers becomes SelectedAreas. I also update the comments that name these members: the upTo explanation, the UseSelectableTilt summary and the note that only Keep or Free is written back.

The marker member needs thought and cannot be a blind rename. One name covered both the owning line and the coordinates. I could map it to a single new member, but that would hide the fact that the two uses want different things. Instead the ProfileLine cast uses Owner and the point construction uses Position, with its lghq, lghr and lghs components. I still need to confirm that Position really carries the same coordinates accd supplied. I also need to confirm that Owner is the object that was being cast before. The existing risk stays as it is: if Owner is not a ProfileLine, the as-cast yields null and reading Content throws. I only rename the comment that describes this.

Behaviour must not shift. upTo is still the last frame index when the flag is set. Otherwise it is the stored LastBox clamped to frameCount - 1. from is still the smallest of the stored FirstBox, frameCount - 2 and upTo. Only ids still present in a receiver group are kept, and all ids are selected when none remain. SaveSettings still counts the boxes, sets the flag when irko equals boxCount - 1, and never stores Zero. It still copies irkq into a new list so later view edits do not leak into the stored settings.

Other places move at the same time. Code that read model.phhk now uses model.Entries, model.Header.Images and model.ColorArgb, depending on whether it wanted the entry list, the image data or the colour value. That follows the same idea of splitting one overloaded name into what each caller meant. I should check that any serializer or persisted form of the settings agrees with the new property names. Otherwise previously stored values might silently reset to defaults. That still needs a look.

A test should round-trip the settings. Save with irko at the last box and reload after boxes are added: the view should open at the new last frame. Save with a middle irko: the stored value should be clamped as before. It should confirm that irkr true saves as Keep and that Keep restores irkr true. Marker selection should match on Owner's Content.gyap, and the calculation input points should come from Position.